Calls to BaseService.ShowUriPictureAsync pass the load type as bare strings ("1", "2", "3") at every call site. Nobody reading the code can tell what each value means, and a typo would go unnoticed. The call sites should name the load type instead, so the intent is readable and consistent across all screens.

In this file, two places load the book cover, entity.bookPic, through ShowUriPictureAsync with the literal "2". One is a picture view with a light gray border. The other is the section button btnSectionInfo. Other screens do the same thing with "1" for plain image views and "3" when the target is a button itself. The meaning of those codes lives only in whatever BaseService does with them. I'll put named constants in CommonTool.CommonConst: LOAD_TYPE_UIIMG, LOAD_TYPE_UIIMG_FULL and LOAD_TYPE_UIBTN. Then every caller uses the name rather than the digit.

The constants have to hold exactly the strings that were there before, and the mapping has to stay one-to-one: "2" becomes LOAD_TYPE_UIIMG_FULL, "1" becomes LOAD_TYPE_UIIMG, and "3" becomes LOAD_TYPE_UIBTN. The extra boolean argument in the page-image call stays as it is. I'm not turning this into an enum, because the method's parameter is probably a string, and changing its signature would ripple into the service. A quick check should confirm that every screen still loads its images the same way as before.